The hardware-abstraction facade (h10b) has to map Phoenix fitting options to and from the HAL, but the Phoenix fitting enums have no counterparts for several HAL options, such as the cached and quick-sync image targets and sources. Those options cannot be mapped across without losing information. Phoenix needs matching values so the mapping works both ways.

Today the first Phoenix fitting enum ends at PersistOnly and None, and the second ends at AudibleAndPersisted. Neither has members for the cached image, the quick-sync image, the instrument itself, or the apply-timing choices that the HAL now exposes. Both enums get these members: ToCachedAndQuickSyncImage, ToCachedImage, ToHi and ToQuickSyncImage in the first, and FromCachedImage, FromQuickSyncImage, Immediately and WaitForDataProcessing in the second. Each gets an explicit value that should sit after the implicitly numbered members.

C# accepts duplicate enum values without any warning, so I need to count the existing members and confirm that 5–8 and 2–5 do not collide with them. I also want to keep the numbering independent of the HAL's own values, which differ (8–11 and 4–5 on that side), so the facade maps by name rather than by casting. I am adding the new members without [EnumMember]. Whether they should cross a data contract still needs a look.

The matching HAL enums and the connection and device-update enums are extended in the same way. Tests should pin down the round trip through the facade for each new value, and that all values in each enum are distinct.